Background music always plays the same fixed track, whatever music data is passed in. The music setups define several candidate clips, but these are never used. Each time music starts, it should pick a random clip from the relevant music data so that sessions feel less repetitive.

Right now PlayMusic(MusicData) hands currentMusicClip to HApi.Gameplay.PlayMusic and then takes only the volume and pitch from musicData. The lazy path that creates musicSource on the first fade-in does the same. So the clip list on the music data is ignored, and whatever currentMusicClip already holds is what plays. The fix is to assign currentMusicClip from musicData.Clips at a random index just before each PlayMusic call. In the fade-in path the list to pick from is gameplayMusicData.Clips. I keep currentMusicClip as a field and don't pass a local, because other code in the class probably reads it.

Random.Range with int arguments excludes the upper bound, so indexing by Clips.Count stays in range. An empty Clips list would still throw, so the music data assets need at least one clip, and that still needs a check. A test should confirm that the chosen clip is always a member of Clips and that a single-clip list always plays that clip.